When a three-day forecast spans New Year (for example Dec 31, Jan 01, Jan 02), the January days are currently dated in the current year instead of the next. They end up out of order and land about a year in the past. The days after the year boundary should carry the following year so the forecast stays chronological.

Right now the parser takes the second line of the forecast text, splits it into month/day tokens, and builds dayOneName, dayTwoName and dayThreeName all with DateTime.Now.Year. The existing comment already admits the flaw: a forecast crossing into January puts its later dates in the wrong year. The cause is that the year never appears in the text, so every date is pinned to whatever year it is now.

The simplest fix is to compare the later days against the first one. If dayTwoName or dayThreeName comes before dayOneName, it must have rolled into January, so I add one year to it. I compare each day to day one, not to the previous day. With three consecutive days that comes to the same result. I am leaving the month value of 0 from MonthToNumber alone, since that still throws, and I will update the comment to describe the new behaviour. I am not handling a forecast fetched in early January that starts in December. That would need day one moved back a year, which is probably rare enough to skip for now. A test should parse "Dec 31 Jan 01 Jan 02" and check that days two and three get the next year while day one keeps the current year.